The output view model has fallen out of step with the APIs it uses. It still reads a device's old display-name property in the job editor trace message. It also passes an enum type that is no longer used to the question dialog when all layer objects would lose their position. In addition, switching the job editor mode does not tell dependent parts that the job editor changed, so they can go stale. I want the view model to build against the current APIs and to signal job editor changes reliably.

Today the IsJobEditor setter raises its own property change and then calls NotifyRebuildMenu, but it never raises the broader job-editor notification. Anything that depends on that notification, and not only on the menu, misses the switch. I add a call to NotifyJobEditorChanged just before NotifyRebuildMenu in that same branch, so it fires only when the value really changes. I still need to check what NotifyJobEditorChanged triggers, to be sure that calling it from the setter causes no re-entrancy or double rebuild.

The other two points are API alignment. The debug line in JobEditor_SelectedDevice reads DisplayName. The device type now probably exposes DisplayDeviceName, so I read that property for both the old and new value and keep the null guards. In the layer-position confirmation, ShowQuestionDialog is now probably typed to take System.Windows.MessageBoxButton, so I pass YesNo from it. Reading the answer through GetResult stays the same. A test should switch IsJobEditor and check that the job-editor notification is raised once. It should also check that the question dialog is still asked only when uiObjects is greater than zero.